When the stripe camera is mirrored up/down, the computed stripe start and height come out wrong whenever the camera's vertical shift differs from its horizontal shift. The vertical shift setting should be honored in the vertical direction so that stripe AOIs land on the intended sensor rows.

In the branch where aoiCalculators is null, I call CameraUtils.ComputeStripeStartAndStripeHeight with pairs of mirror flags and shifts. The left/right pair gets leftRightMirror with CameraHShift. The up/down pair gets upDownMirror, but also CameraHShift, so the vertical computation uses the horizontal offset. That is a copy-paste slip. It goes unnoticed when both shifts are equal or zero, and it breaks camstart, camstop and expansion when they differ.

The fix is to pass m_StripeCameraSettings.CameraVShift as the up/down shift argument. Everything else stays as it is: the hidden bottom extension, sensorHeight, the offsets and the out parameters. I should look for other callers of ComputeStripeStartAndStripeHeight, and the aoiCalculators path, for the same mistake. A test should set different HShift and VShift values with upDownMirror true and check that camstart and camstop follow VShift. It should also confirm that results with equal shifts do not change.